When a level or event preview's Start on the map needs to answer with an incomplete-deck warning, a no-free-chest-slot warning, or a plain note or confirm window, nothing opens. The popup controller has no such windows, so the flow stalls or fails. All four should open like the other map popups.

Today the map's popup registration under the PopupController covers only the level preview, the event preview and the skip popup of a reloading slot. A preview's Start can come back with an incomplete build, a level with no free chest slot, or a generic note or confirm window. When it does, the PopupType it asks for has nothing registered, so the request probably finds no window and the player gets no answer. The clean fix is to register IncompleteBuild, LevelWithoutChest, NoteWindow and ConfirmWindow through the same Popup helper, each under its own PopupType. That way they get the same wiring as the existing popups. A special-case path inside the preview would be messier. Note and Confirm are generic, so other callers on the map probably use them too.

Ordering is a question. I put the new registrations before the preview loop, but I still need to check whether the order in which Popup is called matters to the PopupController. The tutorial's TouchRestrictor now starts off until a tutorial step turns it on, so clicks on these windows should get through in the driver. A test should press Start with an incomplete deck and with every chest slot full, and check that the matching window opens. It should also click its buttons and check that a note or confirm window opens and closes without an exception.